When a downloaded thesaurus archive turns out to be broken, the dialog still fills the tree. It uses the file unzipped by an earlier download, so the user silently gets stale data from another thesaurus. Instead, a failed download or unzip should be reported and leave the tree empty. Also, after the server is unavailable and the dialog falls back to a local file, "Weiter" should stay enabled so the user can go on.

The unzip completion handler checks only `_unzipCanceled`. If the worker throws, it still points `_readFilePath` at SD.csv in `_localDownloadPath`, and that file probably still holds the earlier download's contents. The download completion handler has the same gap: a failed download is counted on the server and then unzipped. Both should also require `e.Error == null`. In the failure branch the suspension must end, or the sand timer stays on. In `SetSettingsForRemoteFileUsage`, the fallback sets `radioButtonUseLocalFile` and enables `_btnWeiter`, but execution falls through to `EnableOpenfileDependingOnSelectedRow`, which overrides the button. Returning right after the fallback is simpler than teaching that method about local mode.

I extend the existing download test instead of writing a new one, because the stale SD.csv from the first download is exactly what makes the bug visible. On the same site and form, I overwrite orte.zip with garbage and select the first grid row again, which I expect to be orte. I reset `HasChanges` so no save prompt gets in the way, and double-click. I pump until either a dialog mentioning "Entpacken" appears or the tree gains nodes, so the test cannot hang. Then I assert the tree is empty. The fallback test additionally asserts that `_btnWeiter` is enabled.